The card-table UI screens still register their mask and guide-click buttons through the old extension-style call and pass the click-sound flag as `isSendAudio`. Button click registration is moving to the shared `GameCommon` helper, where the sound flag is named `playSfx`. These screens need to move to it so the project builds, and their click behaviour, including the mask's click sound, must stay the same.

Today `btnMaskBg` registers its handler through an extension-style `RegisterButtonClickEvent` and passes `isSendAudio: true`. The handler stops the table guide. It passes the turn only when it is my turn, the round is not new and `canCatchCardsServer` is 0. It then deselects every card. `btnGuideClick` registers the same way with no sound argument and sends event 150002. The registration should go through the shared `GameCommon.RegisterButtonClickEvent`. I call its static form with the button as the first argument instead of keeping the extension form. That is probably because the extension is being retired or could clash with the shared helper, and the static form works either way.

The named argument is the trap. If I leave `isSendAudio`, it fails to compile against the helper, so it must become `playSfx: true` to keep the mask's click sound. The guide click passes no flag, so it still relies on the helper's default. I should confirm that default matches what it had before. The lambda bodies stay as they are. The same pattern also sits in the super-guan-egg and GDY table screens, so those need the same update. A check should confirm that tapping the mask still plays the sound, stops the guide, passes only under those conditions and clears the selection, and that the guide click still sends 150002.